The codebase has a number of misspelled identifiers, such as "previews" for "preview", "Perid", "Objct" and "Settiings". They make the code harder to read and search. They should be corrected consistently across the project without changing any behaviour.

In the `RatingChartView` constructor, the second list parameter is named `previewsValues`. It is passed straight to `RatingChartViewModel`, which stores it in `PreviewValues`. The view model's constructor uses the same misspelling. The name looks like a typo for "preview", the word used for the previous-period data elsewhere, such as `GetPreviewPeriod` and `previewResult`. I am renaming it to `previewValues` in both constructors so the parameter matches the property it fills.

Parameter names in C# are visible to callers that use named arguments. That means I still need to check for any call site that passes `previewsValues:` by name. Positional callers are unaffected. This rename belongs with the wider cleanup: `DateRangePeridType` becomes `DateRangePeriodType`, `TelegramBotObjctType` becomes `TelegramBotObjectType`, and locals like `previevFilters` and `indicatorGlobalSettiings` are fixed too. Renaming the enum types means every reference has to change together, or the build fails. There is no behaviour to test. A successful build, plus a quick check that the rating chart still shows both current and preview values, should be enough.